Several control behaviours misbehave when scripts run on Mono. A transparent image button that shows a 24-bit picture paints its keyed pixels white, hiding the form behind it. AddEvent with ValueChanged on a calendar never calls the chosen sub. A table saved with SaveXML does not load back into another table with LoadXML. SelectCell before the form is shown does not select the cell. Reading a property a control lacks should be skipped so the sub continues, rather than restarting the program. Each of these should work and be covered by tests.

The image button's paint code builds an ImageAttributes colour key when the button is transparent, then draws MyBitmap through it. On libgdiplus a 24-bit bitmap's keyed pixels come out white rather than see-through, so a picture loaded from a .bmp covers the form. The current test only uses Form1.Image, which probably isn't 24-bit, so it never sees this. My fix is to draw from a 32-bit copy, made with new Bitmap(MyBitmap) only when transparent is set and disposed after drawing. I prefer a per-paint copy to converting the image when it is assigned: it keeps the stored image as the script gave it, and it costs nothing for opaque buttons. The test writes a 10×10 Format24bppRgb bitmap cleared to Violet as ctl_key.bmp in Script.Dir. It places Ib2 at 50,40 with Transparent=true, paints a blue box under it with Form1.Line, then renders Ib2 and checks that pixel 5,5 is blue. That assumes Violet is the key colour the button uses, which I still need to confirm against how trans is chosen.

For the calendar, AddRunTimeEvent maps the event name to a .NET event. It wires ValueChanged under the case "lostfocus", so AddEvent("Cal2", ValueChanged, ...) matches nothing, and "lostfocus" wrongly gets value changes. I'll rename the case to "valuechanged" and fix the doc comment. The test adds Cal2 with AddEvent pointing at OnCal2 and sets its Value, so "added" must follow Cal1's "changed" in the expected string, ahead of the rest.

For LoadXML, the comment says ReadSchema falls back to inference when a file has no inline schema. But SaveXML writes with IgnoreSchema, and on this runtime nothing usable comes back. XmlReadMode.Auto reads an inline schema when there is one and infers otherwise, which covers both kinds of file. Inferred columns are strings, so a saved number comes back as text. The test round-trips a two-column table, name as cString and price as cNumber, with rows kiwi/0.75 and fig/2. It expects "2kiwi2" from RowCount and two cells. ErrorLabel(done) keeps a failure from crashing the run, so a broken load shows up as an empty string rather than an exception.

SelectCell sets c.CurrentCell. Mono's DataGrid ignores that until its window handle exists, and in App_Start the form hasn't been shown yet. Reading c.Handle when IsHandleCreated is false forces the handle into being. That is simpler than deferring the selection until the form loads, which would mean storing pending state. The test checks that Table1's CurrentCell equals DataGridCell(1, 1) after SelectCell("price", 1), since price is column ordinal 1.

The unknown-property case has no change in this file beyond its test, so I still need to check how a missing property is handled on TextBox, NumUpDown, ListBox and ImageList. It may differ per control class. The test guards against a restart: Globals sets s to "globals" and App_Start resets it to "". The final value must be exactly "tnli", one letter after each failed read.

Other fixes go with these: labels keyed per sub, a negation bug, msgbox icon constants, Sound errors, and bList's New1 sizing. They get their own tests in other files; this file only needs the control cases above.